The generated Ebx types do not name the cast-to-type local in their `Equals` overrides consistently. Some call it `objType`, others `dst`. That makes the many near-identical methods harder to read, review and grep. I want every `Equals` override across these types, including `GpuDeformMeshWrapDeformedIdentifier`, to use one clear, uniform name for the compared instance. Equality results must stay exactly as they are today. This is a readability and consistency cleanup, not a change in how any record compares.

Today `GpuDeformMeshWrapDeformedIdentifier.Equals` returns false early when the type check fails. Otherwise it casts `obj` to a local named `objType` and ANDs together `==` comparisons across all sixteen fields, from `WrapResource` through `PostWrapConstraint`. Sibling types follow the same shape with a different name: `GpuDeformAdjacencySubsetIdentifier` and `GpuDeformLayeredPsdSubsetIdentifier` use `dst`. `objType` reads as if it held a type rather than an instance, and `dst` suggests a copy target. Neither describes "the other object being compared".

I'll rename the local to `other` everywhere and change nothing else. I'm not restructuring the methods into a shared helper or switching to `is` pattern matching. Those would touch control flow in seven generated-style files and make the review noisy, when the goal is only naming. Field order, parentheses and operators stay as they are.

The only edge is making sure every reference in each long return expression is renamed, so nothing still points at the old name. A leftover would simply fail to compile, so the build catches it. The comment above the return notes that `Lods` is compared with `==` and is therefore reference equality on the list. I'm leaving that comparison alone in this rename so behaviour doesn't shift unnoticed. Whether it should compare contents deserves its own look.

Tests should confirm results are unchanged. Two instances with identical fields, sharing the same `Lods` list, compare equal. Changing any single field, such as `SubsetId` or `Required`, makes them unequal. Comparing against null or another type returns false.